Ending a life does not fully reset the game. The next life's summary still carries the previous life's records, for example its king line "倒在了年龄上". The next life should start fresh: default player data and empty records, so its summary reflects only that life.

The reset path in MainGamePanel clears the "GameData" pref so that PlayerDateInit starts a fresh PlayerData on the next load. It also calls RecordManager.DeleteData. But the in-memory GameManager.playerData stays as it was, and RecordManager's runtime state is never reinitialised. So when GameOver runs again in the same session, the summary reads stale assets and stale records, including the kingEvent entries. I plan to assign a new PlayerData right away and call RecordManager.Instance.Init after DeleteData. Waiting for a reload would leave the stale data live in the meantime. Init resets the max codes and recordString, but it does not touch kingEvent, so Init also needs to recreate kingEvent as an empty list.

For tests, I will extend the existing level tests. After the lobby returns, a second GameOver summary must not contain "倒在了年龄上". In the KingGuide flow, the second summary must start with the fresh-life text: 10 skill points and total assets of 100,000.